The video server editor misbehaves in several ways. Connecting a second time leaves the earlier system connection open. A failed connect can crash while cleaning up when no system was ever created. Camera import returns an empty list if two existing cameras share a guid, and it miscounts the original cameras by including other children of the container. A template server is only recognised once the unit check has run, so the buttons on load and the save path treat templates as real servers. A save that hits an error still goes through. All of these should behave correctly.

When the editor connects, it builds a new system object into _system without releasing the one already held, so each reconnect leaks a connection. On failure it calls _system.Dispose() unconditionally. The comment there already admits _system may be null if the constructor threw, so that call can itself throw a null reference. I will dispose any earlier instance with a null-conditional call before building the new one, and make the failure path null-conditional too. The failure path still sets _system to null afterwards.

In the import, existingCameras.Add throws on a duplicate VideoCamera_VxGuid, and the surrounding catch turns that into an empty list, so one bad pair of cameras hides every source. I will index into the dictionary instead, so the later camera of a pair wins. I will skip cameras with a null or empty guid, since they cannot match any source. originalCameras is incremented for every child object, cameras or not, so the count feeding later comparisons is inflated. I will move the increment inside the camera branch. A camera with no guid still counts as an original camera, because it is one.

Both Saving and ServerEditor_Load test _server.Template. The Load comment notes that _server is only set by IsUnitPresent, so the check holds only if that has already run, and the import and connect buttons stay enabled for templates when it has not. Saving has the same dependence. Reading the edited object through DataObject as DranetiaVideoServer and comparing Template to true fixes both without waiting on IsUnitPresent, and it tolerates a null or a different type. In Saving, the catch only logs, so a failed save still proceeds. I will set args.CancelArgs.Cancel there as well.

Tests should cover reconnecting twice, a failed connect with no prior system, an import with duplicate and empty guids, a template opened fresh with its buttons disabled, and a save that throws and is cancelled.